The app carries many using directives that name namespaces which no longer exist or are never used, for example RalreLia.Auth in the navigation helper. They clutter files and can break or confuse the build. Clean these up across the project so every file imports only namespaces that actually resolve.

In the RalreLia.Helpers navigation code, the file imports RalreLia.Auth next to RalreLia.Authentication. The Auth import appears to be stale, so I drop it. Removing imports can also change how unqualified names resolve. The branch that handles AppResources.DepositMenuAndTitle creates a bare DepositsPage. I want that reference to be independent of whatever the import list provides, so I fully qualify it as RalreLia.Deposits.DepositsPage instead of adding a RalreLia.Deposits using. That also rules out ambiguity with any other DepositsPage type, which I still need to check for.

The same cleanup runs through many other files. In two of them, RalreLia.Helpers.AccountsHelper is imported as a namespace, so it probably names a type; those become using static. Bank.Online.Accounts replaces the wrongly prefixed RalreLia.Bank.Online ones. The test for all of this is a clean compile. After that, I check that the deposits menu item still opens the deposits page.